The test suite has no coverage for three behaviours that panels and forms rely on. A panel's access right, checked the way a form checks its controls, should leave the panel disabled for a read right or a denial, and enable it again once write access is granted. A panel's Disposed event should reach its subscribers. Application files should be fetched by ReturnLocation and sent by SaveToServerDisk even when the folder's name begins with the file's name. Without tests, regressions in any of these would go unnoticed.

Today the suite says nothing about how a panel reacts to its right. AvFormBasedOnUserControl.CheckSecurity is what a form uses on its controls, and a CYVETOUserControl carries the right's identifier in GuidProPravo. I want to drive that same path directly, on a standalone panel, so the test checks real behaviour and not a copy of it. The rights come from dbo.cUzivatelPravo for the logged-in user, so I insert a row with typPristupu 'R', call Session.Current.Rights.Reload() so the cached rights see it, and then call CheckSecurity.

The point of the first test is the sequence, not one state. A read right should leave the panel disabled. Switching to 'D' should keep it disabled. Switching to 'W' should enable it again. That last step matters most: if disabling were one-way, a panel that had once been locked would stay locked after the user gained write access, and only a test that walks all three states would catch that. Reload has to run before every check, otherwise the test would measure a stale cache. The right's name gets a fresh Guid suffix so it cannot clash with real rights or with parallel runs. The row is deleted in a finally block, followed by one more Reload, so a failing assertion does not leave a stray right behind for the next test.

The second behaviour is small but worth pinning. Code that subscribes to a panel's Disposed event, for example to release resources or unregister from something, expects exactly one notification when the panel is disposed. A plain AvUserControl, a counting delegate and one Dispose call are enough. I assert the count is 1, not just above zero, so a doubled notification would also show up.

The third area is the file helpers in CYVETO.WinControls.Utils.ReadServerFiles. ReturnLocation copies a file from the application's server folder into a local folder and returns the local path. SaveToServerDisk sends a file from a local folder to the server, the way the hotline report form sends its file. The tricky case is a folder whose name begins with the file's own name, such as napoveda.txt.d holding napoveda.txt. Any path handling that finds or strips the file name by plain string search would probably pick the wrong part of the path there. So I build exactly that layout under a uniquely named root inside Enviroment.GetAppPath(), with relative client and server folders as the helpers expect.

For ReturnLocation I check two things. The returned path, normalised with Path.GetFullPath, must be the expected file inside the client folder, and its content must match the server file. I use content with Czech diacritics so an encoding slip during the copy would also fail. Then I pass that local folder to SaveToServerDisk under a different target name and check the received file's content. The false argument is carried over from how the form calls it. The whole root is deleted recursively in finally.

No production code changes here, only these tests, grouped in a new region next to the existing ones. They depend on a logged-in session and a writable application folder, as the surrounding tests already do through PrihlasenaSession.